After closing the not-enough-money pop-up from the main menu, or after going through the shop, only one of the table-selection buttons becomes clickable again. The third table stays disabled. Both table buttons should come back so the player can pick either table.

When the not-enough-money pop-up is dismissed from the menu, NMFPopUpHandler looks up the MainMenuHandler and calls EnableAllButtons. It then re-enables the table buttons on the TableselectionPopUpHandler. The problem is that it calls setDisabled(false) on _ButtonTableSelection2 twice, so _ButtonTableSelection3 never gets re-enabled. This is clearly a copy-paste slip: the second call was meant for the other button. RT_ShopScreenHandler has the same duplicated line on its way back to the menu, so it needs the same fix.

I'm keeping the edit minimal and pointing the second call at _ButtonTableSelection3. I'm not restructuring it into a loop or a helper, since it's just two buttons. A test should go to the shop from the table-selection flow, come back, click ButtonTableSelection3, and check that GetMainTableSelectionBtnValue is 3. A similar check should cover dismissing the not-enough-money pop-up on the menu.